The debug hotkey panel in the built game scene is only an empty object. Several debug actions have no keyboard key, so in this scene nothing can trigger them: removing player or bot tanks, toggling bot shooting, music, debug UI messages, command-record comparison and record mode, the camera targeting modes, and nudging the global motor shake up or down. The panel should offer a button for each of these actions, named after the action. That way the actions can be used, and tests can find a button by name and click it.

Right now the scene setup creates the "Hotkey Panel" object inline, as the `uiElement` argument of `Add<Debug_Hotkeys>`, and gives it no children. It also drops the component it returns. For actions bound to keys, the component is probably driven through Rewired input. For the keyless ones there is nothing in the hierarchy to press. To build buttons I need the panel object and the `Debug_Hotkeys` instance in hand, so I'll pull the panel into a local and keep the added component as `script`.

Most of these actions look like parameterless methods on `Debug_Hotkeys` whose names match the action names. I'll list the names once and loop. For each name I create a child object under the panel with that name, add a `Button`, and bind its `onClick` to `Delegate.CreateDelegate(typeof(UnityAction), script, action)`. The name then does double duty: it is the lookup key for tests and the method it calls. The alternative is sixteen hand-written lambdas, which would repeat every name twice and could drift apart. With `CreateDelegate`, a name that doesn't match a method with a matching signature throws while the scene is being built. That makes a typo or a later rename fail loudly instead of leaving a dead button. I still need to check that each method is public, returns void and takes no arguments, since otherwise the binding fails.

Motor shake is different. It goes through `ChangeGlobalMotorShake` with a signed step, so it gets two buttons, "MotorShakeUp" and "MotorShakeDown". Each has a lambda passing 0.1f or -0.1f. Lambdas can't be persistent listeners, so I use runtime `AddListener` throughout for consistency. The scene is rebuilt in code each time anyway, so nothing needs serialising. I also need the `System` and `UnityEngine.Events` usings.

A test should find a couple of these buttons by name, for example "ToggleMusic" or a camera mode, invoke `onClick`, and assert the visible effect: music state flips, or the camera strategy changes. It should also click "MotorShakeUp" and "MotorShakeDown" and check that the global motor shake moves by 0.1 each way. Removing tanks is worth one case as well, checking that the tank list shrinks.